SpriteManager's sprite loading should depend only on whether each bundle it opened is still loaded, not on which AssetBundleMgr instance is current. Today it throws away its whole bundle cache whenever that instance differs. After a clear, sprites must still load, and a bundle that is still loaded must not be opened a second time.

Right now SpriteManager stores the AssetBundleMgr it last used in `owner`. When `AssetBundleMgr.Instance` returns a different object, it empties `bundles` and starts over. The cache therefore depends on the manager's identity, and the class comment says it reopens bundles after `AssetBundleMgr.Clear` makes a new manager. I'm moving away from managers that are dropped and recreated on Clear. SoundManager loses its singleton, and its Clear becomes a no-op. AssetBundleMgr still needs a look, to confirm whether its Clear still swaps the instance or only unloads bundles.

The cache already has the check it needs. `TryGetValue` followed by `!ab` relies on Unity's null for an unloaded AssetBundle, so a stale entry leads to a fresh `AssetBundleMgr.Instance.Add(ab_path)`. I'll remove `owner` and the identity comparison, call `Instance` directly, and update the doc comment. One edge case: if the manager is still replaced while an old bundle stays alive, SpriteManager would keep using it, which is why AssetBundleMgr needs that look. A test should load a sprite, unload its bundle, then load again and expect exactly one new `Add`. It should also check that a second load while the bundle is live adds nothing.